In the account filter preset editor, the flag that stops a pile of stacked dialogs when someone tries to tick accounts in a read-only preset is named as if it only concerned "All accounts". It also guards the message for presets that pick accounts automatically from recent activity. The name should describe what it really guards, so the check-cancelling code does not mislead readers.

The handler cancels the check first. Then, because MessageBox.Show pumps messages and more BeforeCheck events can arrive while it is open, it uses `_showingAllAccountsMessage` to make sure only one explanation dialog is open at a time. The text of that dialog already comes in two forms. One is for `preset.IsAllAccounts`. The other, for the other read-only presets, says the preset picks its accounts automatically from recent activity. So the field name covers only half of what it guards. I am renaming it to `_showingReadOnlyMessage`.

This is a name change only. The check, set and reset order around the dialog stays as it is, and so do the dialog's texts. The field is private, so I only need to update its declaration and its three uses in this handler. Splitting it into one flag per preset kind would defeat its purpose, which is to allow one dialog at a time whatever the preset. There is no behaviour to test beyond confirming that the project still builds. The cache dictionary in the viewer is getting a clearer name for the same reason.